The shared business library the WPF client depends on now lives under the libOpravy namespace instead of libSelvenix. The client still refers to the old name, so it no longer builds. All references need to point at the new namespace so the application compiles and behaves as before.

This popup imports libSelvenix and fills cmbNombreVersion through a fully qualified libSelvenix.clsHelpers.descripcionesEnum<enumVersionesMandarina>(). It then reads the "VersionSistema" setting through clsCatalogos<efConfiguraciones>, with "PV" as the fallback. The library's namespace is now libOpravy, so both the using directive and the qualified call break. I will point both at libOpravy and leave the logic alone. A type alias would keep the old name alive but would hide the rename, so I won't add one. The same edit is needed across the other controls and windows, including fully qualified type names and the `using static` on clsHelpers.

I also need to watch for name clashes. Inside WPF_TorlaVex, the reference to ucMDI.ucDocumentos probably needs `global::` so it resolves to the top-level ucMDI namespace. I will drop imports of WPF_TorlaVex.Plantillas and ucPopups.Impresion where they are unused. I should still confirm nothing in those namespaces is needed. For testing, the project should compile. The version combo should still list the enum descriptions and fall back to "PV" when no setting is stored.